When the tree grid's window is created and the grid binds to its data source, the grid's current cell jumps to the first row. The data source still has its own current record, which may be another row, so the grid and the data disagree. The grid should follow the data source's current record when it binds.

The grid already has a sync guard, FSyncing, and a SyncCurrent routine that positions CurrentCell on the row of the data source's current record, keeping the column or falling back to FTreeCol. The trouble is that the DataGridView's own binding, triggered through OnBindingContextChanged when the handle is created, sets the current cell to the first row. That raises OnCurrentCellChanged, which probably pushes row 0 back into the data source and loses the real current record. It should be checked that OnCurrentCellChanged actually respects FSyncing.

I plan to override OnBindingContextChanged and run the base call with FSyncing set to true, restoring the previous value in a finally block so nested syncs are unaffected. The first-row move then does not reach the data source. After that, if we were not already syncing and the grid is Actived, I call SyncCurrent so the grid moves to the source's record. A test should bind the grid with a non-first current record, create the handle, and check that both the grid's current row and the source position stay on that record.